The PeridectPlus driver claims the shared discovery socket on port 30303 as soon as the driver object is built, even if no device ever starts. If that port cannot be taken at startup, device initialisation fails outright instead of retrying like other connection problems. The socket should be taken only when the first device actually starts, and a failed attempt should be retried.

Right now the driver gets `IPeridectPlusApiFactory` straight from DI, so resolving the scoped driver also builds a factory. That factory probably brings in the singleton `IPeridectDiscovery` that owns port 30303. `PostInitialize` then calls `root.SetupApi(apiFactory)` once, before the connection loop. Any failure there is outside the loop's try, so it escapes the retry path. I'll take a `Lazy<IPeridectPlusApiFactory>`, which needs a transient `Lazy` registration in the DI module. Inside the loop I'll use `root.DeviceLogic` when it is already set, and otherwise call `SetupApi(apiFactory.Value)`. This relies on `SetupApi` returning the factory it installs, which I need to confirm. I'll also use that local factory for `GetPeridectPlusApi` and `GetStateApi` instead of the injected field.

This approach keeps setup inside the try. A failed bind then presumably follows the same handling as a failed `CheckConnection`, though I still need to check what the catch block does. On a later pass, `DeviceLogic` is non-null, so setup is not repeated. Tests should check three things. Building the driver must not create the factory. The factory must be created once across loop iterations. A throwing first setup must be retried on the next iteration.